Loading an order's marks more than once leaves the arrow holding transforms from earlier loads. Those marks have been destroyed by the scene clear. The arrow should only ever receive the marks from the current load, so that repeated loads don't carry stale or destroyed marks into its targets.

Right now the load routine calls ClearScene, which destroys the marks in the MainMap scene (deferred to the end of the frame). It then builds new marks from the selected order, appends each transform to _loadMarksTransforms, and passes that list to _arrow.SettingArrow. The list is a field that is never emptied, so every load after the first hands the arrow the previous load's transforms as well as the new ones. Those earlier transforms belong to objects ClearScene is destroying, so the arrow probably ends up pointing at destroyed objects.

The fix is to clear _loadMarksTransforms right after ClearScene, before the loop fills it again. I'd rather do that than allocate a new list each time, because SettingArrow may keep a reference to the list it's given, and I still need to check how it stores it. If it holds the same list, clearing the list also drops the stale entries on the arrow's side. The comment above the SettingArrow call needs updating to match. A test should load twice and check that the arrow receives exactly the second load's mark count.